The level test base class gives no way to reach the zombie generators that sit at a point of Theme3's level 1. Tests need them to reset generators or change what kind of zombie one spawns. Without that, spawn pacing, reset, and per-kind movement behaviour cannot be tested.

The LevelTest base already has helpers such as Zombies, Living and Head, but nothing that returns the generators. The new zombie tests need the generators at point 0. One test calls ResetData on each to check that spawning starts again. Another sets mZombieFunctioningType on the first generator and disables the second. I will add a protected static Generators(point). It reads LevelData.Instance.arr_Levels[0].arr_ZombiePoints[point] and collects the ZombieGenerationPointController from each direct child. The level index is fixed at 0 because the tests only start Theme3 level 1, so the summary says so. A FindObjectsOfType search would lose the link between generator and point and would not keep child order.

Some children of a point probably carry no controller, so I filter out the nulls. That way index 0 and index 1 are the first two real generators, in sibling order. The Theory test depends on that order when it keeps only generators[0] active. The tests should pin down that this is exactly where the level spawns from. After a ResetData the count goes from 4 to 5, and changing one generator's kind changes the states the zombie passes through.